When the last life is lost, the death sequence seems to start again on every frame, which can stack up several "Game Over" texts before the high-score screen loads. Exactly one Game Over text should appear, and the zookeeper should still walk out on each ordinary death.

In the current arcadeController.Update, the game-over branch checks only getLives() <= 0. Nothing clears that condition, so a new HarambeDied coroutine starts on every frame while lives stay at zero. Each coroutine probably spawns its own GameOverText. I plan to guard that branch with gameActive and clear the flag before starting the coroutine. That matches how the other death branch already makes sure its sequence runs once. The existing death test checks that "Game Over" text appears between 5 and 5.1 seconds after the final death and that the scene then moves to HighScore. It never counts how many text objects exist, so the duplication goes unnoticed.

In the test, after the text appears I run about 0.1 seconds more and assert that only a single GameOverText(Clone) exists. Because the fix and the per-death sequence both depend on gameActive, I also want to confirm that an ordinary death still plays out. At the death that leaves one life, after about 1.1 seconds, the zookeeper's x position should be past -15.4. The existing assertions on game-over timing and on the score carried into MainMenu stay as they are.